The scene harness has no scene for the jelly-pushing screen, so nothing about its behaviour can be tested. That screen has a mesh plane, two pushers that each sit under a hand with a ring, a hint label, three language buttons and a link button. The harness also cannot drive the inputs this screen depends on: a picture or link shared in from another app, typed text, and UI button clicks. I want a "dragByFinger" scene and script commands for sharing, typing and clicking, so the touch, sharing and link behaviour can be checked without a device.

The scene table holds named setup lambdas that build the scene objects with helpers such as Cam, Obj, Text and Grid. The script loop has a switch over command words like pause, resume and battery. No scene builds the jelly screen. Nothing in the switch can create an incoming Android intent, feed typed text into Input, or press a named button. The dragByFinger script probably reads all three, so without them its share, Menu and Link paths cannot run.

For the scene I place a "default" plane at z 425, rotated -90 about x, with a Renderer and a Grid(20, 12, 40) mesh. Each pusher gets its own hand object, with the dragByFinger component and its ring as children. A local Pusher function builds both pushers, at x -100 and x 100, so they can't drift apart. Only the first pusher is wired to the buttons: Button1, Button2 and Button3 call usage with "jp", "cn" and "en", and Link calls bp.

For "share" I take the MIME type from n[0] and the payload from the text after that type and its separator. A text type goes in as EXTRA_TEXT. Any other type is parsed as a Uri and goes in as EXTRA_STREAM. "type" appends to Input.typed rather than replacing it, so several type lines build up one string. "click" sets Input.click. Input probably still needs the typed and click members, and the phone object needs an intent field. Those must be added or checked elsewhere. Tests should pin down a few things: a one-finger drag moves only the nearer pusher, two fingers place, size and show the ring, and three fingers scroll the texture offset. Shared images should load scaled to fit and hide the buttons. A typed link should load only when it is confirmed with Menu or Link.